The line grid in the stock detail component no longer lines up with the members its columns point at. Several columns (product code, product name edit, unit/packing, stock quantity, price, unit cost, sub net, tax) still name key-down handlers and cell templates by older names, while the component's members now follow the newer vocabulary. The grid should call the handlers and templates that actually exist, so the component builds again and each column keeps its keyboard navigation, display and edit behaviour, in both the selling-price and the unit-cost layouts.

Right now the grid's column definitions give each column an Onkeydown callback through KeyDown(...) plus a Template and sometimes an EditTemplate. The names they use are the older ones: OnProductCodeKeyDown, ProductNameEditTemplate, OnPackingKeyDown and PackingTemplate, OnBookQtyKeyDown and BookQtyTemplate, the SellingPrice trio, OnPurchasePriceKeyDown and PurchasePriceTemplate, OnSubNetKeyDown and SubNetTemplate, and OnTaxPercentageKeyDown. The component is being reorganised across partial files, and the handlers and templates there now carry names closer to the bound fields and the header wording. Those are Price, UnitCost, "Stock Qty in chosen unit", and the "Amount after calculating discount" tooltip of the Sub Net column. So the cause is a naming mismatch between the column wiring and the members. I still need to confirm the exact member names in the other partials before I rely on them.

I could rename the members back to the old names, but the newer names match the grid's own Field values ("Price", "UnitCost") and the other pieces being introduced. Renaming the references here keeps one vocabulary. So I point the columns at OnSkuKeyDown, ProductTemplate (as the product name edit template), OnUnitKeyDown with UnitTemplate, OnStockQtyKeyDown with StockQtyTemplate, OnPriceKeyDown with PriceTemplate and PriceEditTemplate, OnUnitCostKeyDown with UnitCostTemplate, OnNetAfterDiscountKeyDown with NetAfterDiscountTemplate, and OnTaxKeyDown. I change only references, not column settings. The sequence numbers, Index values, widths, visibility rules, AllowEditing and AllowSorting stay exactly as they are, so the render tree's structure and diffing do not shift.

Not everything gets a new name. ProductCodeTemplate and ProductCodeEditTemplate stay, as do OnProductNameKeyDown and ProductNameTemplate. PackingEditTemplate, PurchasePriceEditTemplate and TaxPercentageTemplate also stay. I keep those as they are on purpose, so they still have to resolve to existing members. I need to check that each one still exists under that name after the reorganisation. If any has been renamed too, it must follow, or the build breaks just as before.

The price columns sit in an if/else. One branch binds Price at Index 8 with EnablePriceEdit(); the else branch binds UnitCost at Index 9. Both branches need updating, because only one renders for a given document and a slip in the other would go unnoticed until that document type is opened. The hidden TaxPercentage column (Visible false) and the Sub Net column, which shows only when Header.IsDiscountByInvoice == false, also need correct wiring even though users often won't see them.

Switching ProductNameEditTemplate to ProductTemplate changes which fragment renders while a product name cell is being edited, not just its name. That fragment probably holds the product picker. I should check that it expects the same context object the old edit template took, since the cast to RenderFragment<object> won't catch a mismatch in what it does with that object.

For testing, the first check is that the component compiles. Beyond that, a test should render the grid for a sale-type document and a purchase-type document. In each, moving through a row with the keyboard should follow the expected column order, including SKU, unit, stock qty and price or unit cost. Price and unit cost cells should show their display template and switch to their edit template when EnablePriceEdit() allows it. Sub Net should appear only when the discount is not by invoice, and its cells should show the net after discount.